In FishPool, the fish-spawning code uses the single-letter parameter and local names `k` and `v` for the fish type and the number to spawn. That makes the initial spawn loop, `genFinsh`, and the public `AddFish` hard to read and easy to misuse. The names should say plainly what each value is. Behaviour must stay exactly the same.

Right now the loop over `fishArray` stores each entry in `k`. It looks up the `BenefitFish` through `BenefitFishSet.instance.GetFish(k)`. If the fish is not locked, it clamps `SaveData.GetFishCount(k)` to `MaxCount` and calls `genFinsh(k, currentCount)`. `genFinsh(FishType k, int v)` instantiates `v` copies of the prefab and adds each one's `Animal` component to `FishList`. `AddFish(FishType k, int v)` simply forwards to it. Anyone calling `AddFish` sees only `k` and `v` in the signature and has to guess which is the type and which is the count.

I'll rename these to `fishType` and `count` in all three places. This is a naming-only change. C# callers pass these arguments by position, so they don't need to change, unless some caller uses named arguments such as `k:`. I should search the project for that. I'm keeping the misspelled `genFinsh` as it is. It's private, but renaming it wasn't asked for, and it widens the change. No logic moves: the `IsLocked` check, the clamp against `maxcount`, and the instantiate loop stay identical. A test doesn't need to cover anything new. If one exists, it should confirm that `AddFish` with a given type and count still adds exactly that many fish to `FishList`.